Local variable names in the DroidApp code carry leftover numeric suffixes and inconsistent casing, such as strQuery2, query1, cmd1, CommandString5 and Image1Layout. They read like copies of other variables and make the delete and update code harder to follow. They should get clear, consistent names, with no change in behaviour.

In this fragment's delete handler, the row is removed from listAdapter.mListInventura and the adapter is notified. A SQLite connection is then opened and the ListDetails rows for the ListId are deleted through con.Query<ListDetails> with a query held in strQuery2, whose result is ignored. After that the List row is deleted and the connection is closed. The "2" suffix means nothing here, because this scope has no first query. I rename the variable to strQuery and leave the SQL text, the parameter and the statement order as they are.

The same clean-up goes through the sibling files. There query1, cmd1, CommandString5, ProductsQuery5 and Image1Layout lose their suffixes, DatabasePath becomes databaseName, and the unused PomocniSQLQuery1 assignment is dropped. Every rename is local or private, so I need to confirm that no other variable with each new name already exists in its scope. A test should check that deleting a list still removes its ListDetails rows before the List row.